The EtherNet/IP diagnose page's stream panel needs to show a captured frame's bytes in the same hex viewer the CP1616 memory tab uses. Today that viewer can only refresh bytes within its current document, so it cannot be handed a frame of arbitrary size.

The hex view class lives in qualelia.Processing.Gui.Controls. It exposes Update, which forwards to UpdateData with data, source offset, count and target offset. That refreshes bytes inside whatever document size the viewer already has. The CP1616 memory tab pages through a fixed region, so this is enough there. A stream panel shows one frame at a time, and each frame has its own length, so the document size has to be set along with the bytes. I'll add a SetBuffer method that takes a size and passes it to the UpdateData overload that accepts one. Update stays as it is for the memory tab. I'm not reusing Update, because that would quietly resize the memory tab's view.

The EtherNet/IP panels import qualelia.Diagnostics, so I'm moving the class into that namespace. Other pages still import qualelia.Processing.Gui.Controls, so that namespace needs an empty marker file to keep those using directives compiling. I probably also need to check that the CP1616 page still resolves the type from its new namespace. A test should check that after SetBuffer the document has exactly the frame's size, and that a zero-length frame shows as empty.